The loop that checks whether every address in `m_emails` shares the same domain uses the names `for_1` and `for_2`. These names say nothing about what the values hold, which makes the check hard to read and review. The code should read clearly, with no change in behaviour.

The nested loop goes through `m_emails`. For each address it takes the part after the first `@` and compares it with the same part of the addresses from index 1 onward. It stops as soon as `bRes` becomes false. The two locals holding those substrings are named `for_1` and `for_2`, which is unclear. A reader has to work out from the `Substring` call that they are domains. I am renaming them to `domain1` and `domain2` so the intent of the comparison is obvious at a glance.

This is purely a rename of two locals. I keep the loop bounds, the `IndexOf('@') + 1` extraction and the early exit on `bRes` as they are. I also leave the inner loop's starting index alone, so the result of the check cannot shift. Both names are scoped to the loop bodies, so nothing else refers to them and nothing else needs editing. Any existing test of the same-domain check should pass untouched. A quick case with matching and mismatching domains would confirm `bRes` comes out the same.